Unit attack and skill code across the game names its freshly spawned projectile and skill objects with throwaway one-letter locals like a and s. In ShadowDragon these names say nothing about the object, so Attack and skill are harder to read and review. Give these locals descriptive names across the unit and tower classes, with no change in gameplay.

ShadowDragon's Attack spawns attackpre a unit above the dragon, hands the Homing component its target and its damage, and rolls for a crit with criper_C(). Its skill() spawns skillpre at the player and sets damage on attack_enemy. The object is named a in the first case and s in the second. The same letters recur in storeman, SkullDragon, Boom, Conqueror, trap_S and Tower, so reading any one of them means working out what the letter holds.

I am renaming in place and not pulling the repeated crit-damage expression into a shared helper on Unit. That would be a real refactor that touches behaviour, and this task is only about readability. I will use one convention everywhere: shot for an attack projectile, skillobj for a skill effect, and a name specific to each case in Tower, where the switch declares a separate local per branch. Each rename is local to a method and the values assigned are unchanged, so no new test is needed. A compile check and a quick play of the attack and skill paths should show that behaviour is the same.